The actor's model accessor has an unclear name, `prileLixModel()`, and state managers, environment effects and cutscene events all call it. Every caller should reach the model through a plainly named accessor so the code reads clearly and stays consistent across the project.

In the demon lord state manager, the fly transition equips the ranged weapon and sets the "MoveFly" move group. It also plays the attack sound from the combat source pool. Both the move group and the pool id come from `m_actor.prileLixModel()`. The return path equips the melee weapon and switches the group back to "MoveDefault" through the same call. The name is unclear and says nothing about what comes back, which is the actor's model. The base `ActorStateMgr`, the guardian, enemy and friendly managers, `ActorStateWork`, the damage and ram environment effects, and `EvtToggleWeaponVisible` all use it the same way.

I am renaming every use to `getModel()` and leaving behaviour alone. The calls stay the same: `setCurrentAnimMoveGroup`, `combatSourcePoolId`, `queueAnimation` and the shader setters. Keeping the old name as a wrapper would leave two names for one thing, so I am replacing it outright. The actor class also has to expose `getModel()`, and I still need to search for any leftover callers. The compiler is the main check here: no reference to `prileLixModel` should remain. The demon lord should still switch move groups and play its attack sound as before.